Creating a meeting or follow-up meeting late in the evening crashes. When the current hour, or a spoken start hour, is 23, and for follow-ups also 22, the code that fills in default start and end times builds a time with an hour past 23, and the voice action fails instead of scheduling. Defaults that cross midnight should roll over to the next day, including across month and year ends. Separately, when a follow-up is given an explicit start but no end, the default end is still based on the current time rather than on that start. It should be one hour after the given start.

The default-time logic in this action engine builds start and end values with `new DateTime(year, month, day, DateTime.Now.Hour + 1, ...)`, and in the follow-up paths with `DateTime.Now.Hour + 2`. The constructor rejects any hour above 23, so at 23:xx the `Hour + 1` forms throw, and at 22:xx or 23:xx the `Hour + 2` forms throw. The same problem appears where a start was parsed from the user's words into `dtYear`, `dtMonth`, `dtDay`, `dtHour` and `dtMinute`, and the end is built with `Convert.ToInt32(dtHour) + 1`. A meeting asked for at 23:10 fails in the same way.

The fix is to stop doing clock arithmetic inside the constructor arguments. I take a valid base and add a span to it. For the "now" cases that base is `DateTime.Today.AddHours(DateTime.Now.Hour + 1)`, with `.AddMinutes(30)` where the half-hour slot is needed. For the parsed-start case I build the date at `dtHour` with minute 0, then add one hour for the first half of the hour or 90 minutes for the second half. This gives the same wall-clock results as before: a start in minutes 0 to 29 ends on the next hour, and a start in minutes 30 to 59 ends on the next half hour after that. `AddHours` and `AddMinutes` carry into the next day, month and year on their own, so I don't need special handling for midnight or for December 31. The `Hour, 30, 0` constructions that build the current hour's half-hour slot are always valid, so I leave them as they are.

I considered clamping the hour or capping the meeting at 23:59. Both would give wrong times and still need extra branches. Adding a span is shorter and matches what a user means by "the next slot".

The follow-up meeting paths also compute their default end from `DateTime.Now` alone, using the `Hour + 1`/`:30` and `Hour + 2`/`:00` branches. Because of that, an explicit start does not affect the default end, and the comment there states this. Since the default start is already the next half-hour slot, "one hour after the start" is exactly what those branches produced in the no-input case. So I replace them with `Convert.ToDateTime(startDT).AddHours(1)`. This removes the overflowing `Hour + 2`, keeps the 10:12 → 11:30 and 10:45 → 12:00 examples in the comment valid, and makes an explicit start carry through to the end. I'll update the comment to say so. Both follow-up blocks get the same edit.

That new line parses `startDT` back from a "g" string. The nearby comment warns that formatting and parsing must use the same culture, or day and month can swap. The default start is formatted with "g" here, so it round-trips under the current culture. Where `startDT` comes from user input, I still need to check that it is produced in a format `Convert.ToDateTime` reads the same way. "g" drops seconds, which does not matter at these granularities.

Tests should pin the clock to 23:10 and 23:45 and confirm that a meeting and a follow-up are both created, with times on the next calendar day. Pinning to 22:40 covers the old `Hour + 2` path. Running the same checks on December 31 catches year rollover. A parsed start of 23:10 should end at 00:00 the next day, and 23:40 should end at 00:30. A follow-up with an explicit start and no end should end exactly one hour after that start. Normal daytime cases should give the same times as before.